The co-op battle test checks the end-of-battle report in a weak way. It compares the reported room id with whatever the party singleton holds once the battle has ended and the room has been left. It also compares gold with the global user data, which does not say whether the end was reported at all. On top of that, the lobby view only gets its asset bundles when one particular test path boots them, and entering the lobby scene depends on navigator state left over from earlier tests. The test should check that the report carries the id of the room that was made, and lobby setup should work the same in every test.

Right now the test makes a room with MakeRoom, enters the lobby with Host.EnterScene, and boots Boot.AssetBundleInitializer inline in that one test. Then AddLobbyView builds the lobby. At the end it asserts that end.Data.roomId equals MultiBattleParty.Instance.RoomId, read after the requestor has finished and the client has disconnected. Once the room has been left, that singleton is probably reset or at least not reliable. The assertion may then pass or fail for reasons that have nothing to do with what the report sent. The gold check compares two values that could match even if no real end response came back.

The fix is to remember the room id when the room is made. The RoomListener already exposes make.RoomId, so I store it in a new roomId field and assert the report against that. This pins the actual contract: the end reported to the game server names the room that was made. For the response itself, the thing that matters is that a multiBattleEndResponse arrived, so I assert it is not null. Tying it to the gold in the user data adds nothing.

The asset bundle boot belongs in AddLobbyView. Its doc says it builds the lobby as the scene wires it, and the members' models load from the bundles. Putting the boot there means any test that builds the lobby gets a working setup, and the doc comment should say the bundles are ready. Host.EnterScene is going away because Host.Start now clears the navigator's static history and position. Every test therefore starts with no scene shown, and the lobby is always the first step, so I call Navigator.FirstStep directly. Relocate would only make sense if the history leaked between tests, and the reset is meant to stop exactly that.

I should still check that AddLobbyView is not called somewhere the bundles were already booted, because a second boot could behave differently. The test should pin two things: the reported room id equals the one from MakeRoom, and the end response is present once the client is no longer connecting.